The Player script has local variable names that misdescribe their purpose. The flag read from W/Up Arrow is called a jump flag, but it only starts ladder climbing, and the comment next to it says Space does not climb. The S/Down Arrow check in FallDown is named as if something were being cast. The shooting code also stores the spawned projectile in a variable it never uses. Please clean these up so the code reads truthfully, with no change in behaviour.

In the ladder block, `isJumping` is true when W or the Up Arrow is held, and it is only used to set `isClimbing` while `isOnLadder` is true. The comment there says Space does not start climbing, so calling this flag "jumping" is misleading, since jumping is probably bound to another key. I'll rename it `isClimbPressed`. In `FallDown`, `isBeingCast` holds the key-down state of S or the Down Arrow and gates the ground-overlap check that follows. It has nothing to do with casting, so `isDropPressed` describes it better. Both are method-local, so renaming them touches only their own uses.

In the shooting method, the result of `Instantiate` goes into `bullet`, which nothing reads afterward. I'll drop the assignment and keep the call exactly as it is. The prefab, position and rotation are unchanged, so the projectile still spawns and orients the same way, and `isShooting` is still reset. I'm not reworking the input handling itself, because the goal is readability only. No field or public member changes, so inspector bindings are unaffected. A quick play check should confirm that climbing, dropping through platforms and shooting behave as before.